When one user tries to check out a CAD item that another user already holds, the check-out fails without reporting it. The lock failure is swallowed, so the caller gets no error message. The caller should get a clear error saying the item is locked by someone else, and should not be treated as holding the lock.

Right now the locking helper calls SimpleAction(ThisItem, "lock") inside a try. SimpleAction throws when the result is an error. The catch takes any Exception and returns the unchanged ThisItem, so a lock that fails looks like success to whatever comes next. When bob checks out an item admin already holds, the response probably falls through to the normal path and reports the object as locked. It never says the lock failed. I'll narrow the catch to PwbException and return its ErrorItem, so the lock error reaches the caller. Catching everything hides real faults too. Other exceptions will now propagate, which is what I want. I'll still check how callers handle an error item coming back from this helper.

In the test, I'll capture bob's checkOut response. It should contain the pdmMessage of type ERROR saying "The item is locked by someone else." and it should not contain "Locked PDM object". The existing check stays as it is: after bob's checkIn, PwbIsCheckedOutBy is still admin.